Several loops over string dictionaries copy each KeyValuePair into a second local, sometimes with a cast to the same type, before using it. This is redundant and noisy. The loops should use the iteration variable directly, and behaviour should stay exactly as it is.

In this file, two foreach loops declare the iteration variable as KeyValuePair<String,String>. Each then copies it into a local named pair, with an explicit cast to the very same type. One loop sets request.Headers from requestHeaders. The other builds the query string from requestParameters, joining entries with "&" and "=". The cast does nothing, because the compiler already knows the element type. The copy only adds a second name for the same value. Since KeyValuePair is a struct, the copy is a value copy and cannot change any result. I'll read entry.Key and entry.Value directly.

The same pattern shows up elsewhere: the challenge handler lookup, both global-header helpers, the parameter copy loop, and the URL-encoding helper (where the local is param). I'll clean them all up together so the style stays consistent. I am not touching the header semantics. The Add call still appends and the indexer still replaces, as the existing comments describe. No new test is needed. The existing header and query-string tests should still produce identical output.